The login code carries misspelled and unclear names: the maintenance notice constant, the Korean SDK logout call named DoSomething3, a debug-panel helper, and several locals. They make the code hard to read and search. Fix the names while keeping behaviour the same, and keep the login tests compiling and accurate.

ConstString.NetMantainance is misspelled. UILoginReciever shows it as the notice when the selected game server's state is 3. The Korean branch of OnLogout calls an SdkInterface method named DoSomething3, which tells the reader nothing; it is really the Korean sign-out path. Other names are also off: setUIDFromDebugPabel, strCheaked, iSerState and iSlected. I rename each to its correct or descriptive form and keep every string value and condition as it is. The notice text "The server is under maintenance." is unchanged, so the only risk is a reference that gets missed.

That is why the tests in LoginTests need updating too. The maintenance assertion refers to ConstString.NetMantainance by name and must switch to NetMaintenance. The comment that explains why only the Korean SDK signs out without HasLogout names DoSomething3, so it should name KoreanLogout. The SdkInterface declaration and any other callers probably need a look as well. The existing assertions already pin the behaviour: the notice text on server state 3, no "Server" log entries, and IsSdkLogined after logout for each language.